The C16 sentence question-and-answer classroom game ("SentenceQueandSwer") has no scene definition in the player's scene table, so it can't be opened or played there. It should load with its controller, the character's idle, smile and cry faces, the question and hint text, three clickable picture cards and the next button, and then start on its own.

The scene table maps scene names to a SceneDef. Each entry gives the controller components to attach and the child paths to build, written as "path=Components", with "!" apparently marking a special case. Several classroom games are already in the table, for example the basketball one with its Clicks bindings, but "SentenceQueandSwer" is missing. I'm adding an entry with the controller stack CoreEngine, AudioSource, AudioController and GameSentenceQorS. The children are the BG root, the nextButton under GameSentenceQorS, the three Peson faces, the Qusion text and the Cloud/Hint text. The three cards follow the same pattern, so I build them with Enumerable.Range(1, 3) and SelectMany instead of writing twelve paths by hand. Each card gets a Button and has Back and Front images plus a Mark under Front. The misspelled path names probably have to match the game's own object names, so I keep them as they are.

This entry has no Clicks. The cards' handlers are probably wired inside GameSentenceQorS, and that still needs a look. That controller needs to call StartGame() at the end of Start, otherwise nothing begins. A test should load the scene and check that all twelve card objects, the three faces and the next button exist, and that the game starts without anyone clicking.